The financial data service client currently shares one HttpClient across all of its instances. Building a second client with a different service address redirects every existing client to that address. A later client can also fail to set its address once requests have gone out, leaving it null. Each client should keep the address it was built with and stay independent of the others.

In FinancialDataServiceClient the HttpClient field is private static readonly, so every instance shares one BaseAddress. The constructor assigns BaseAddress from serviceAddress, which means the last client constructed decides where every instance sends requests. Setting BaseAddress after the shared client has already sent a request throws, and the existing catch then leaves things looking like a null address. An empty serviceAddress skips the assignment and inherits whatever the shared client already holds, which is null only for the first instance. The root cause is the shared state. I could guard the assignment or key clients by address, but the simplest fix that matches how the class is used is to drop static and give each instance its own HttpClient, still built with HttpClientExtensions.CreatePooledConnectionHandler(). The serializer settings and URL paths can stay static because they carry no per-instance state.

The empty-address comment needs rewording, since BaseAddress now always stays null in that case and requests return empty results. CryptoDataServiceClient and AlertServiceClient have the same static field and need the same change. For AlertServiceClient this also stops one instance's Authorization header from leaking into another's requests. A test should construct two clients with different addresses and check that each keeps its own. It should also check that a client built after requests have been sent gets a non-null BaseAddress, and that an empty address gives null.